The roulette code converts `targetAngle` into a slot index in two places, `ChangeItemSprite` and `CheckStopPoint`, but does it with different steps and a vague variable name (`ang`). This makes it hard to confirm the shown prize and the granted prize come from the same slot. Make both read identically and clearly, with no change in behaviour.

Both the sprite-changing method and `CheckStopPoint` compute `(int)targetAngle / 12` and switch on the result, which is a slot index from 0 to 29 per the existing comment. The comment stresses that every case must match between the two methods, or the displayed and awarded prizes diverge. `CheckStopPoint` copies `targetAngle` into a float `a` first and then casts. The other method casts directly. Both variables are called `ang`, which reads like an angle even though it holds a slot. Because the copy is float to float, the value is the same either way. That makes the mismatch purely a readability issue, but it invites doubt.

I'll name the variable `slot` and compute it in one identical expression in both places. I'm not pulling it into a shared helper in this change. That would be the cleaner fix, but for now I only want the two sites to line up visibly. The case bodies stay untouched. Truncation behaviour is unchanged, so an angle of 132 still gives slot 11 and 0 gives slot 0. A test worth keeping would check that both methods map the same angles, including boundaries like 11.9 and 12, to the same slot.